Scene tests leak state into each other. Parallel test processes share one prefs folder in the temp directory, and the fake platform services (Play Games, the purchase button store, Facebook and Analytics event logs, sent notifications) keep whatever earlier tests left behind. Every test should start from a clean, isolated state, so that tests such as the follow-us ad reward check give the same result in any order.

The SceneTest constructor points UNITY_PREFS_DIR at a single fixed "hexa-ball-tests" folder under the temp path. It resets PlayerPrefs, Host, the Appodeal fake, Application.openedURLs and Scene.shared. Two test processes running at once would therefore read and write the same prefs files. The other static fakes are never cleared: PlayGamesPlatform.Instance, the IAPButtonStoreManager singleton, FB.events, Analytics.events and NotificationManager.sent. A test that checks recorded events, or that relies on a purchase or sign-in state, can pass or fail depending on which test ran before it. I am extending the follow-us ad test to check that gold goes from "0" to "50", that AdsManager.custAd_en is the last opened URL, that custAd_network becomes 1, and that a second selectCustomAd leaves the gold at "50". That test needs a predictable starting point.

I am putting the process id in the prefs folder name rather than giving each test its own folder. That separates concurrent processes, and DeleteAll still clears prefs between tests inside one process. Resetting every fake in the shared base constructor is better than adding ad hoc cleanup to individual tests. The fakes probably need small test-only reset hooks, such as a ResetForTest method and a way to turn the store's payment flag off, so those other files need a look too.